Picking a training from the teach popup (base, challenge or advance) does not start a tutorial battle. The tutorial state enters and exits without doing anything, so no teach level loads. The welcome panel's old/normal/advance trainings should be the same trainings as base/normal/advance combat, and the tutorial hero should come into the battle as a real player hero would.

At present the teach-type enum gives OldPlayer, Normal and Advance their own values, 3 to 5. BaseCombat, NormalCombat and AdvanceCombat are 6 to 8. Code that checks for one spelling probably misses the other, even though they name the same three trainings. I am making the welcome panel's names aliases of the combat values rather than adding mapping code at every use, so they compare equal and nothing else has to translate them. Anything that switches on both spellings, or that indexes tables or saved data by the numbers 3 to 5, gets duplicate case labels or a different value. Those places still need a look. So does anything that persists these values.

SetCharactor now only calls SetTeamActiveHeroID. That sets the team's active hero, but the level never hears that a player hero spawned and the controls never take it. The tutorial level is now entered through the normal level path, with an empty PVE team list and GameStrategyPVE, so the hero should go through OnPlayerHeroSpawn with the user's charId. I still need to confirm that OnPlayerHeroSpawn also sets the active hero. A test should check that the hero is controllable after a training starts, and that OldPlayer equals BaseCombat.